The crystal shop tests build their own copy of the VIP screen under the UI root by borrowing the VIP tests' hand-made screen. Tests should instead run against the screens and tables the host actually ships, so what they check matches the game.

Right now the crystal shop test's Scene calls InventoryTests.InventoryScene with a callback that invokes VIPTests.VIPScreen(root). That callback builds a UIVIP node out of labels and buttons by hand. The VIP tests are moving to the host's own VIP screen and the shipped VIPData, so that helper goes away and the crystal shop scene has to stop depending on it. The other test files are moving the same way, from hand-built screens and inline tables to the shipped ones.

The fix is to call InventoryScene with only the sign-in JSON and let the host supply the VIP screen. Rebuilding the screen locally would just keep the duplication, so I'm not doing that. The shop's own ConstellationShopData table stays as it is. I should still check that InventoryScene has an overload without the callback, or one where the callback is optional. I should also check that the RequireVIP gate on c_red_2 behaves the same with the host's VIP screen and table.